In the extraction form, only the WinRAR scripts button actually unpacks anything under Mono. The executable, VSCP and Axis buttons set the working folder to the sphere folder with a trailing backslash appended, and that keeps WinRAR from starting. Each of those buttons should unpack its archive into the sphere folder and report "Extraction completed", the same way the scripts button does.

Today the exe, vscp and axis handlers in ExtractionForm build their ProcessStartInfo with WorkingDirectory set to ServerLauncher.LabelFileLocation.Text & "\". Under Mono, a directory path ending in a backslash is probably not a valid directory, so the process never launches. The scripts path apparently doesn't do this, which is why it alone works. The fix I'd rather make is to pass LabelFileLocation.Text as it is, with nothing appended. Swapping in a platform separator or using Path.Combine is the other option, but the launch doesn't need a trailing separator in the first place. I still need to check how the scripts handler sets its working folder, so the four stay consistent.

The existing test, WinRarButtons_UnpackTheScripts_AndEachSaysCompleted, carries a comment about this limitation and only waits for the scripts output. I'll rename it to describe the wider behaviour and remove the comment. It should keep waiting for five messages and the triggers script. It should also wait for readme.txt under spherewin32, tools/vscp and tools/axis inside the sphere folder, and still assert that every message after the first says "Extraction completed". That way a failure to unpack any one archive shows up, not just the messages.